Saving and loading a game does not work. Save on the pause screen and Continue or Load elsewhere should restore progress, but the control panel has nothing that writes or restores it. The wanted outcome: saving records the current room, the language and every progress flag. After a restart, Continue returns the player to the saved room with everything as it was. Starting a new game should keep the save.

The control panel today only handles things like delayed scene loads. Nothing persists progress, yet other scripts already depend on it: Inventory.Start reads "CreateLoad" and "lang" from PlayerPrefs, and Inventory.levelnumber holds the room the pause screen was opened from. The pause, menu and death screens probably send savePosition and loadPosition messages to the ContrlPanel object, so I'll add those two handlers here. Progress lives in many static bool and int fields scattered across the game's classes, such as Inventory.keyinv, Open203.openDoor203, HeartSound.showTextTutorial and UnderBed.darkroom. I could list them by hand, but that list would drift every time a script gains a flag. Instead I'll use reflection over the assembly and take every static bool or int field, skipping constants and readonly fields. Each one is keyed by declaring type name plus field name, and bools are stored as 0 or 1.

On save I also set "CreateLoad" to "true" and store Inventory.lang. On load I write each field back, then load Inventory.levelnumber. A field with no stored key is read back as 0 or false. Two fields with the same type name but different namespaces would collide, which seems unlikely here. Tests should check several things: the flags and the room come back after a restart, and a new game clears the flags but the save can still be loaded. Continue on the death screen with a save should go to the saved room.